An ArtifactID can only be built from a prefix and an integer, so code that reads a stored id string such as "LL-data-3" cannot get its prefix and number back. Callers need to build an id from its full text form.

Today an ArtifactID is built from a prefix and a value, and its id is their concatenation around SEPARATOR. Nothing goes the other way, so an id read back as text loses its prefix and integer value. I want a constructor that takes the full string. It should keep the text as the id and split at the last SEPARATOR, so "LL-data-3" gives prefix "LL-data" and value 3. I split at the last separator rather than the first because prefixes themselves contain the separator.

I only set the prefix and value when several things hold. The separator must not be at position 0, the id must start with ARTIFACT_PREFIX plus SEPARATOR, and the suffix must parse with Int32.TryParse to a non-negative number. A null id or a non-numeric tail keeps whatever initFields leaves, which is probably no prefix and -1. The unused com.selrorex.common.util import can go. Tests should cover "LL-data-3", an id with no number after the separator, null, and a negative suffix.